The pre-calculation code tests reference-data codes against bare integers. Income type 4 and 5 stand for the client's and spouse's social security, 0 for salary and wages, and insured types 0 and -1 for the client and for no insured person. A reader can't tell what a test means without looking the numbers up, and comments have to carry the meaning. If a code's value ever moves, these tests would fail silently. The goal is for every such test to name the code it means, with the calculation results left exactly the same.

In this file, three places compare against raw numbers. The full-retirement-age social security lookup picks income rows with IncomeTypeCode 4 for the client and 5 for the spouse, and falls back to 0 when no row matches. The life insurance loop skips policies whose InsuredTypeCode is null or -1, then treats 0 as the client and every other code as the spouse. The income parsing marks a row as the client's when IncomeTypeCode is 0 or the what-if type is Indiv1SelfEmployment. The logic is sound. The problem is that the numbers carry meaning only through nearby comments, and the same insured codes show up in another pre-calculation file with its own comments.

I'll swap each literal for a cast of the matching reference-data enum member: IncomeTypeCode.Indiv1SocialSecurity and Indiv2SocialSecurity for 4 and 5, Indiv1SalaryAndWages for 0, and InsuredTypeCode.Unspecified and Individual1 for -1 and 0. The fields stay nullable ints, so I keep the (int) cast instead of changing the entity types. Switching those types would ripple into the data model and persistence, and that isn't what this work is about. The work is about readable names with identical behaviour, and the same approach is going into the sibling files for insurance policy types, asset sub-groups, owner types and retirement plan types.

The edge cases stay as they are. A null InsuredTypeCode is still excluded before the client check. Any code other than Individual1, including a joint code, still falls to the spouse. The missing social security row still yields 0. The one real risk is an enum value that doesn't match the old literal, so before I rely on the swap I'll confirm the declared values: Indiv1SocialSecurity = 4, Indiv2SocialSecurity = 5, Indiv1SalaryAndWages = 0, Individual1 = 0, Unspecified = -1. A test should pin those enum values, and should also check that a scenario with client and spouse social security rows, a salary row, and policies insured under 0, -1 and another code gives the same yearly figures as it did before the change.